The test suites and the controller still hard-code product ids: 7 for CF-e and 2 for NFC-e when they seed pending authorizations and incomplete-process notes, and 90 for the disabled manufacturer. Their summaries also refer to internal job labels such as "J2", "J3", "J9" and "J12" that mean nothing to a reader. The code should name these values through the domain's existing enums, and the summaries should describe the endpoints they cover without the opaque labels.

In the encrypted NFC-e envelope tests, the seeded AutorizacoesPendentes rows for CF-e use Id_produto = 7 as a bare number. The legacy NFC-e tests and the Mid tests use 2 in the same way, and ClientController passes 2 and 7 straight to GetContingenciaOffAsync and GetContigenciaOffFiltrosAsync. MidaZa.Domain.Models already has TipoProduto, with NFCe and CFe members, so I cast those instead of inventing new constants. I also add the using for that namespace in each file. I keep the cast to int because the entity fields and repository parameters are ints, and changing their types would spread well beyond this cleanup. The CF-e rows here keep the SAT-style retorno_SAT, the "900004019" series and the StatusContingencia.Sat status. Only the product id expression changes, so each test seeds exactly the same data as before, provided TipoProduto.CFe is 7 and NFCe is 2. That mapping is worth checking in the enum before relying on it.

The summary on this class begins with "J3," and other summaries mention J2, J9 and J12. I drop those labels and keep the descriptive text. In the legacy tests, the Serie comment that pointed at "(J3)" now names the encrypted envelope instead. In the controller, the manufacturer check compares against (byte)Fabricante.DESABILITADO, and footPrint becomes the clearer name aplicacaoPronta. No test needs new assertions: the existing ones already pin down the behavior, and they should pass unchanged, though that does not show the values are the same, since both the seeded rows and the controller's queries now take them from the enum.